Two grid handlers crash with a NullReferenceException when a cell is empty. Updating a title fails when dgv_ling holds the "无数据" placeholder row, which has no id. Collecting selected keywords fails when a TmallKeywordGrid row's checkbox was never set. An empty cell should count as "no match" or "not selected", and the loop should keep going.

In the title-update loop I compare each row's Cells[2].Value.ToString() with itemId. The "无数据" row leaves that cell null, so ToString throws before the loop reaches the real row. The keyword collection has the same problem with Cells[2]. It calls ToUpper on the checkbox value, and an untouched checkbox probably holds null. I'll switch both reads to Convert.ToString. It returns an empty string for null, so a null id never equals itemId and a null checkbox is not "TRUE". That is exactly the behaviour I want, and it avoids adding explicit null checks or new branches.

The keyword cell, Cells[1], still goes through ToString. I leave it alone because every row should have one, but that is worth a look. Sibling grids get the same fix, and one grid starts its checkbox at false. A test should fill a grid with the placeholder row or an unset checkbox and check that no exception is thrown. It should also check that a matching real row still gets its new title, and that a checked keyword is still collected only once.